The app tests share one running program, and opening the tools page in one test leaves the main navigation host showing that page for every test after it. Tests then depend on the order they run in. Each test that opens the tools should put back whatever the host showed before it started.

In PagesAndEditorTests, InitializeAsync starts the program and calls ProgramUnderTest.ShowToolsAsync. That probably sets the MainNavigationHostViewModel's ContentViewModel to the tools view model. DisposeAsync already cleans up several things: it forgets history, disposes the registered answers and resets SelectedTabViewModel. It never restores what the host displays. So the next test finds the host still on the tools page, and that state leaks between tests.

I'll get the host from the window's DataContext, a MainWindowViewModel whose ContentViewModel is cast to MainNavigationHostViewModel. Before opening the tools, I'll save its current ContentViewModel as a nullable INavigationViewModelBase, and assign it back in DisposeAsync. Saving the actual previous value is better than setting a fixed page, because it holds whatever the shell showed first, including null. ShellTests and SettingsTests have the same leak and need the same save-and-restore. A good check is a test that runs after these and confirms the host is showing its original content.